The blinking control toggles its state and repaints straight from the blink worker thread, not the UI thread. This is unsafe for a WinForms control and can fail or glitch. The default blink rate is also too fast. Toggling should happen on the UI thread, and the default interval should be slower.

Today `blink_Blinked` is raised by the Blink worker, and its own comment says it runs on that thread. It flips `on` and calls `Invalidate()` right there. So the paint state is changed off the UI thread, and the control is touched from a thread that does not own it. The fix I want is to marshal at the top of the handler. When `InvokeRequired` is true, I'll `BeginInvoke` the same method wrapped in a `MethodInvoker` and return. I prefer `BeginInvoke` to `Invoke` because it lets the worker carry on without waiting for the UI. A blocking `Invoke` could deadlock if the UI thread is waiting on the worker, for example while the control is disposed. One edge case still needs a look: `BeginInvoke` throws if the handle is not created or the control is already disposed when a tick arrives.

I'm also raising the default `BlinkInterval` from 100 ms to 500 ms, so the `DefaultValue` attribute has to match whatever the property's real initial value is. That backing default still needs checking. A test should confirm that `on` toggles only on the UI thread and that the designer default reads 500 ms.